The wrapper view models (CloudDocumentEntityViewModel, VoyageListPreviewViewModel, InspectionFindingsDefectDetailViewModel, VesselDischargeDetailsRequestViewModel and others) each sit in a single large class. The value-typed members, such as dates, nullable flags, status enums, counters and Guids, are mixed in with the plain string and reference members. We want those value-typed members, plus the view-model-only state behind Thumbnail and FilePath, to live in a separate part of the same class. That part can then be reviewed and adjusted alone. The public properties, their types, their dirty-tracking and their change notifications must stay exactly as they are today.

Every wrapper follows the same pattern. The getter returns the type's default when Entity is null. The setter does nothing without an entity. When an entity exists, the setter compares the incoming value with the stored one through object.Equals, writes it and calls AddConditionalIsDirty only on a difference, and raises PropertyChanged in either case. In CloudDocumentEntityViewModel the members I want to separate are CloudStatus, EttCreatedOn, EttOcrvalidationDate, EttOcrvalidationStatus, EttReplicateToVessel, EttUpdatedOn, IsDestSync, MigrationStatus and Rowguid. Each is a nullable, an enum, a DateTime or a Guid. The comments on them mostly deal with how boxing and equality work for these types: null against null, tick-only DateTime comparison, and a three-state bool. The string and reference members carry none of that, and they make up the bulk of the file.

The reason to split is that these value-typed members are where the awkward semantics live. Having them inside a long list of near-identical string properties makes them hard to find and review. A change to any one of them means editing the big file. I want them kept together in a part of their own.

I choose a partial class over the other options the code suggests. A subclass would change the type every consumer and binding refers to, and code that creates the wrapper would then build the wrong type. A base-class helper would need the BaseEntityWrapper generic to know about specific entity members. Marking the class partial keeps the same type, the same public surface and the same base, so nothing outside the class needs to change. VoyageListPreviewViewModel, InspectionFindingsDefectDetailViewModel and VesselDischargeDetailsRequestViewModel get the same treatment for their StartDate, EndDate, Status, CurrentDueDate and Datecompleted members. Probably other wrappers in the project do too.

There is a constraint in CloudDocumentEntityViewModel. The Thumbnail and FilePath properties stay in the main file, but they read and write the private fields _thumbnail and _filePath. If I take those fields out of this part, they must be declared in the other part exactly once, or the class will not compile. Each moved property must also be declared once across all parts. Leaving a copy behind, or moving it twice, gives a duplicate-member error. Every part must be marked partial and sit in the same namespace. Any part that repeats the base class has to name the same one.

The removed members have to reappear with identical names, types, getters and setters, so that XAML bindings and callers see nothing different. That includes the default-when-no-entity behaviour: default(DateTime) for EttCreatedOn and EttUpdatedOn, null for the nullables, and Guid.Empty for Rowguid. The RaisePropertyChanged call must keep the same property name. I still need to check the new part for every wrapper I touch. It must define each moved property, and for CloudDocumentEntityViewModel it must also define the two fields.

Tests should reflect over each wrapper and confirm that every property from before still exists with the same type and accessors. Per property, they should pin down three things. With a null Entity, the getter returns the default and the setter does not throw. Assigning a differing value writes it and marks the wrapper dirty. Assigning an equal value, for example the same Guid to Rowguid or null over null on CloudStatus, does not mark it dirty but still raises PropertyChanged. For Thumbnail and FilePath, a test should confirm that values survive with no entity and never make the wrapper dirty.